When a work order is added, the event and error logs are tagged "SendInstance", even though the log name says "添加工作单" (add work order). Log entries for adding a work order cannot be told apart from entries for sending one. They need their own correct code tag so filtering and auditing work.

In the add-work-order method, the code builds one EventLog on success and an ErrorLog on each of two failure paths: the plain failure branch, where errMsg is set, and the exception catch. All three set CodeTag to "SendInstance" and LogName to "添加工作单". The tag was probably copied from the send routine. Anyone who filters logs by CodeTag would mix add operations with send operations, and the tag does not match the LogName beside it.

The fix is to change the tag to "AddInstance" at all three sites. If I miss one, the success and failure records for the same call end up under different tags. I leave LogName, TargetIds and the EventLogService and ErrorLogService calls as they are. I still need to check whether any report or query elsewhere filters on "SendInstance" and expects add records to show up under it. A test should make one successful add and one failing add, then assert that every log row written carries "AddInstance".